Importing a chart file into a chart that already has per-point attributes leaves those attributes in place, mixed with the ones the file holds. The import should make the chart show only the point attributes stored in the file, so that the imported chart matches what was saved.

Right now, when the reader finds a "Points" collection (property index 33), it passes the chart's existing PointAttributes to reader.ReadCollection as the object to fill. So entries the host set before the import, such as a yellow colour on a point the file never mentions, survive next to the file's entries. The same pattern shows up for grid cells and legend item attributes, which are changing alongside this. The fix is to give ReadCollection a fresh PointAttributesCollection built with this as owner. If anything was read, it goes into PointAttributes through propertyManager.Set, just as it does now. I prefer that over clearing the live collection first, because a clear would also wipe the old attributes when nothing was read. With a fresh collection, the old attributes stay when isRead is false, because the assignment only happens when isRead is true.

The guard on ConditionalAttributesCollection does not change. A test should import into a copy that has its own point colour and check two things: a point the file colours keeps the file's colour, and a point only the copy coloured falls back to its series colour.